Call sites across the Common forms wrap results from the biz query helpers and the DataType converters in explicit casts to the types those calls already return. The casts are noise that hides what the code does. They should go, and behaviour must stay exactly the same.

In this employee-edit check, `biz_Employee.Query_oByID` has its result cast to `o_Employee`, and `biz_Piao_Out.Query_oByCond` has its result cast to `o_Piao_Out`. The companion forms do the same with `biz_GoodsType`, `biz_NowLib`, `biz_Goods` and `biz_Lib`, and with `strToDecimal` and `strToInt`. If these methods already return the concrete type, the casts do nothing at runtime. Dropping them keeps the null checks and the name-duplicate prompt unchanged. I am removing the casts rather than adding local helpers, because that keeps each line a plain typed call.

The risk is that some method here returns a base type or `object`. In that case removing the cast breaks the build, so I will confirm the return types in the biz layer. If some return `object` today, they have to become typed first. The only test that matters is that everything compiles and the edit flow still returns early when the employee is missing. Nothing is added that would need a new test.